Two problems with PDF image objects. Copying an image that has no pixel stream throws a null reference exception. Exporting a Gray or CalGray image to TIFF gives an inverted picture, with dark and light swapped. A copy should work without a stream, and grayscale exports should keep their tones.

The copy constructor clones `source._imageStream` without checking it first. Every other field it copies is a plain reference assignment, as the comment says: the XObject, corners, colour space and chroma-key array stay shared. So the stream is the only place that can throw. An image with no stream may be an unusual state, but copying it should still give a copy with a null stream. I am choosing a null check before the clone over throwing a clearer exception, because the rest of the object copies fine and refusing the copy gains nothing. Other code that reads `_imageStream` probably still needs a look for how it handles null.

In the TIFF export, Gray and CalGray set `PhotometricInterpretation = 0`. That is WhiteIsZero. PDF DeviceGray treats 0 as black, so the correct value is 1, BlackIsZero. The Indexed case stays at 3. Tests should cover two things: copying a stream-less image does not throw and gives a null stream, and a gray export has tag value 1 with black pixels staying black.